The document editing screen has fallen behind the renamed document line types. Note lines and section lines are now the line kinds, and the screen still checks for the old names. The screen also has state problems. Choosing a customer does not refresh whether Save is enabled. Duplicate can be run on a document that was never saved. The view cannot tell whether it is creating a new document or editing an existing one. I want the screen to use the new line kinds, keep Save and Duplicate availability correct, and expose an edit-versus-create flag the view can bind to.

The view model compares line types against DocumentLineType.Text and DocumentLineType.Header in two places. The first is the line-removal logic for lines that came from an origin document. Removing a text line drops every line from that origin. Removing a product line drops the leftover text line once no non-text line from that origin remains. The second place is the save path, which filters out detached lines but keeps header and text lines even when they have no product. The enum now calls these Note and Section. The sibling document view model is moving from Bom to FinishedProduct in the same way, and the new line detail view model uses Item. So I update each comparison to the new name and keep the logic identical. With Text renamed to Note and Header to Section, the same lines are kept or removed as before.

Save availability is the second issue. The handler that runs when the customer changes sets DeliveryCustomerAddress to the customer's first address. It never tells SaveCommand to re-evaluate. Save's CanExecute probably depends on the customer or address being set, so the button stays stale until something else raises the notification. I could mark the backing fields with NotifyCanExecuteChangedFor. But the customer lives on DocumentModel and not on a field of this view model. Calling SaveCommand.NotifyCanExecuteChanged() at the end of that handler is the direct fix, and it matches what I'm doing in the other document view model.

Duplicate currently only calls DuplicateDocument. Duplicating an unsaved document makes no sense, so I add CanDuplicate, which returns DocumentModel.Id.HasValue. I also need to make sure the duplicate command's CanExecute actually refers to it. For the view I add IsEditMode, also based on DocumentModel.Id.HasValue, so XAML can bind controls that only apply to saved documents. It mirrors how IsCancelDocumentButtonVisible already checks Id. One thing needs a look: IsEditMode and CanDuplicate are plain getters. After a first save assigns an Id, something must raise the property change and re-query the command, or the screen must reload.

While I'm in the file I drop the unused using Shared.DI.Interfaces. ServiceLocator comes from Shared.DI.Infrastructure, which stays. The other files that have to move with this are the enum itself and every other consumer of the old line type names, including XAML triggers or converters that key on them. Those still need a search.

Tests should pin down a few behaviours. Removing a note line from an origin document removes all lines with that OriginDocumentId. Removing the last item line of an origin also removes its note line. The save filter keeps product-less Section and Note lines and drops other product-less lines. Duplicate is disabled while Id is null. Setting a customer raises CanExecuteChanged on SaveCommand.